AutoTextTyper misbehaves in two dialogue cases. When two texts are typed at the same time, one of them can pick up the other's colour spans and end up with the wrong colours. Also, when a line's completion callback starts typing the next line into the same text, that next line does not reliably appear. Each text should keep its own colours, and chaining lines from onComplete should work. Both are ordinary dialogue patterns.

The typing routine keeps its colour spans in a single ColorParams queue on the singleton. Every routine replaces that queue when it starts and dequeues from it while typing. So if a second SetText starts while the first is still running, the first routine reads the second text's spans. To fix this I will make the queue a local inside the routine and pass it into GetNextColoredText as a parameter. I could instead keep a per-GameObject map next to _routines, but the spans are only needed for the life of one routine, so a local is simpler and needs no cleanup. GetNextColoredText should keep its behaviour of leaving the refs untouched when the queue is empty, so the start index stays at -1 after the last span.

The second case is about the end of the routine. The completion callback runs before the dictionary entry is removed, because HandleCallback looks the entry up. If that callback calls SetText on the same text, the new routine probably registers its entry, and the old routine then removes it right after. I need to reorder or guard that removal so it cannot drop the newer entry. I also still need to check how SetText handles a routine that already exists for the object.

The tests should pin two things in a GameSession. First, that "Bye" ends up in the text after the chained onComplete. Second, that two coloured texts typed at once each finish with their own full tagged string. The test file will need a using for TMPro.